The image zoom/pan control has three problems. It can hang: when the image is larger than the view on an axis and rounding keeps leaving a small gap, the loop that fits the visible rectangle tries to fill that gap forever. Redrawing with the alignment overlay on creates temporary bitmaps and never frees them, so memory and GDI handles grow over a long session. And when a sub-image is active, converting a screen point to a raw-image coordinate gives wrong positions in rotated views. Redraws should always finish, should not leak, and should map points correctly for every supported rotation.

The visible-rectangle computation runs inside a while (true) loop. It lets one off-screen correction through and then throws if it is needed a second time, using the attemptedFix flag. The branch that fills an oversized axis never sets that flag. It shifts _panXOffset and _panYOffset by xFix and yFix and then continues. If float rounding means the visible part never quite covers the area, that branch runs again every time and the paint never returns. I want a second flag, attemptedFill, so the fill is tried once. If a gap is still left on the next pass, the loop breaks and uses the current visible rectangle. I choose breaking over throwing, the way the off-screen case does, because a sub-pixel gap is cosmetic and not worth failing a paint over. A test should pin down that an oversized image with awkward zoom and pan values produces a rectangle and does not spin.

In the drawing code, DrawingTools.SetImageOpacity returns a new Bitmap, and the call passes it straight to g.DrawImage without ever disposing it. I wrap it in a using block. The overlay path also creates m_img2 and rotatedOverlay and then drops them after drawing, so I dispose both right after the DrawImage call. I still need to check that nothing else keeps a reference to them, and probably whether other callers of SetImageOpacity leak in the same way.

In ScreenToRawImage, the sub-image X and Y offsets are added to rawX and rawY while they are still in display-centred coordinates, before the rotation mapping. Under a 90, 180 or 270 degree rotation, that offset ends up on the wrong axis or with the wrong sign. The offsets belong in raw-image space, so I record subX and subY inside the lock and add them to the final x and y after the rotation step. For RotateNoneFlipNone the result should match the old behaviour, as long as that branch only adds the half-size.

A test should feed known screen points with a non-zero _subImageRect through each supported rotation and check the raw coordinates. Flipped modes still throw.